The property accessors in the Devart.Common.Entity classes read and write backing fields with opaque two-letter names such as pv, pw, px and py. Nobody can tell which field holds what. The fields should have descriptive names matching their properties so the code is readable and maintainable, with no change in behavior.

Each accessor pair in this class is a getter/setter method pair, like IsVisible() and IsVisible(bool), Name, Schema and Qualifier. Each pair simply returns or assigns a private field, but the fields are named pv, pw, px and py. The names carry no meaning, so a reader has to map each one back to its property by hand. The fix is a pure rename: pv becomes isVisible, pw becomes name, px becomes schema, and py becomes qualifier. The same happens in the sibling entity classes, for example qk to alias, pz to label, and qf to columns.

I keep the method-pair shape and the INamedReference members untouched, so callers see no difference. I only rename the fields, and I don't turn them into auto-properties, because that would change the public API. The field declarations sit elsewhere in the file and have to be renamed to match. I also still need to check whether any other code in the class, such as constructors or the explicit INamedReference methods, refers to the old names. A compile is the main check. A simple round-trip test of each setter and getter would pin down that the right field is wired to each property.